This movement component registers four liquid enter/exit listeners with MessageDispatcher, keyed by its owner's id, and never unregisters them. After the component is destroyed, the dispatcher keeps stale delegates pointing at a dead object. They should be cleaned up when the component goes away.

During setup the component calls MessageDispatcher.AddListener for "OnEnterLiquid", "OnExitLiquid", "OnOtherEnterLiquid" and "OnOtherExitLiquid", each under owner.id.ToString(). Both "Enter" messages route to OnEnterLiquid and both "Exit" messages to OnExitLiquid. Nothing removes these registrations, so after destruction a later liquid message would probably still invoke handlers on a destroyed component, and the delegates keep it reachable. I'll add an OnDestroy that calls RemoveListener with the same message name, key and handler for all four, so each removal exactly mirrors its add.

The tricky part is destruction order. The owner may already be destroyed when this runs. Unity's overloaded == would then report it as null even though its id field is still readable, and we would skip cleanup. So I check ReferenceEquals(owner, null) and bail only when owner was never assigned, for example if setup never ran. I still need to check that RemoveListener tolerates keys or handlers that were never registered. A test should destroy the object, then dispatch each of the four messages, and confirm no handler fires.